Several test classes build long scripts of typed commands by pasting the same chunk a number of times. Each one does it its own way: inline string.Concat over Enumerable.Repeat, or a private helper that quietly adds a newline. This duplication makes the scripts harder to read and easy to get subtly wrong. I want one shared way for tests to say "type these commands n times".

Today OutgameTests has its own private Repeat(line, n), which appends "\n" to the line before repeating it. StageTests and SkillTests write string.Concat(Enumerable.Repeat(...)) out in full for the rescue walk, the punch sequences and Cast/Punches. The chunks passed in elsewhere already end in a newline, so the OutgameTests helper differs from the others in a way that is easy to trip on. I am putting one Repeat(commands, times) on the shared Play class, since every test already goes through Play.Run. It adds nothing and just concatenates the text as given. Making it add the newline like the old helper would break every caller whose chunk is several lines and already ends with "\n".

That means the one OutgameTests caller now has to pass "click …1/Upgrade\n" with its own trailing newline. Otherwise thirteen clicks would run together on one line. The private helper and OutgameTests' System.Linq import go away, and Play gains that import. The scripts themselves should come out byte-for-byte the same, so the existing assertions are the check. The upgrade test still has to see twelve upgrades succeed and the thirteenth refused.